There is no automated check that hovering an enemy troop in battle actually drives the overlay services and the inspect tooltip. Today a regression here would only show up in manual play. The wanted behaviour is that, after the battle is readied, putting the mouse over an enemy's tile puts the cursor, highlight and path managers into their inspect-troop states, with the grid reporting that enemy as inspected. Asking for inspect details should show the troop's name as a tooltip at its tile. Moving off the enemy to an empty tile should clear the tooltip and return the cursor to the current-troop state.

The battle client splits hover feedback across several services: BattleCursorManager tracks the current tile and a state, BattleHighlightManager and BattlePathManager each have their own state, BattleGridManager exposes the inspected troop, and BattleTooltipUtility holds the shown details and tile. Nothing exercises these together from real mouse input. So if one of them stops following the cursor onto an enemy, or the tooltip fails to clear afterwards, nothing catches it.

I want an integration-style test in the same style as the neighbouring facts: start a Host on the "Battle" scene, let a couple of frames run, resolve InMemoryClientBattle from the SceneContext container, and ready the battle. I then need a deterministic screen position for a tile. So I pin the main camera to a known position and rotation. I convert a grid point to world space through ICartographyConverter, then to screen space with WorldToScreenPoint, and feed that into Input.mousePosition. The enemy is troop 1, and I assume it sits at (8, 1), so I assert the cursor reports that tile with InspectTroop. A few frames between input and assertions give the update loops time to react.

For the tooltip I call ShowInspectDetails on the controller through IHumanBattleControllerFacade rather than simulating a click. The trigger for inspect details may be a separate input, and I only want to check what gets shown. I expect PlainTextDetails whose text equals the troop name from battle.Troops.GetName(1, 10), anchored at enemy.Position. The count argument of 10 is an assumption about the default fixture and is worth checking.

The edge case that matters is leaving the enemy. I move the mouse to (4, 4), which I take to be empty, and assert ShownDetails is null and the cursor is back to CurrentTroop. That pins down that hover-out tears the tooltip down and does not leave stale state. If any of these services lacks the public state properties the test reads, they will need exposing. That still needs a look.